The static initializers of the generic Zenject class and its nested display classes (DisplayClass1_0 through DisplayClass4_0) do not resolve their native class pointer correctly. In each one, `.TypeHandle.value` is read from the wrong sub-expression. It should come from the constructed generic type, but it is instead applied to the result of the enclosing call. As written, this either fails to compile or passes the wrong thing to the native lookup. The class pointers have to resolve to the right generic instance, because class init and every field and method lookup in these initializers depend on that pointer.

Each of these static constructors builds a generic type argument list. The list is an array of `Il2CppSystem.Type` values, one per type parameter up to `TParam10` plus `TContract`, and each value is produced through `Il2CppSystem.Type.internal_from_handle(IL2CPP.il2cpp_class_get_type(...NativeClassPtr))`. That list closes the generic instantiation. The type handle of the result is then fed into a call that yields the native class pointer for the instance. Immediately afterwards the code calls `IL2CPP.il2cpp_runtime_class_init` on that pointer and looks up fields such as `"<>4__this"`, `gameObjectInfo`, `prefab` and `resourcePath` by name.

The problem is parenthesis placement at the end of that expression. Today the array literal is followed by three closing parentheses and then `.TypeHandle.value)`. That means the handle access binds to the result of the call just inside the outermost one, not to the constructed generic type. The result of that outer call is probably a raw pointer or something similar, not a `Type`, so `.TypeHandle` either does not compile there or means something other than intended. The intended reading is clear. `TypeHandle.value` belongs to the generic type produced from the argument array, and the handle then flows outward into the enclosing calls. So I close two parentheses after the array, take `.TypeHandle.value` there, and close the remaining two calls afterwards.

I considered restructuring each initializer to put the constructed type in a local and read its handle on a separate line, which would make the binding obvious. But these initializers all follow one dense, uniform shape. Changing five of them to a different style would set them apart from every similar block in the project. Moving one parenthesis per site keeps the shape and the evaluation order the same, and changes only what `.TypeHandle.value` applies to. The total number of parentheses on each line stays the same, so the statement still balances.

The same mistake appears in five places: the outer class's initializer and the initializers of `__c__DisplayClass1_0`, `__c__DisplayClass2_0`, `__c__DisplayClass3_0` and `__c__DisplayClass4_0`. All five have the identical tail, so I fix all five together. Fixing only some would leave the others pointing at the wrong thing. The comments next to the code stress that class init must run after the pointer is stored and before any field or method lookup. That ordering is untouched. What changes is that the stored pointer now refers to the fully prepared generic instance the comments describe. The start of each statement is unchanged, so it is worth one more look to confirm the enclosing calls take a handle and return a class pointer, as I expect.

There are no real edge cases in the logic itself. The type argument list is the same for all five sites, ending with `TParam10` and then `TContract`, so there is no per-site variation to handle. Other generated files with a similar tail probably deserve a quick check for the same misplaced parenthesis, although nothing else needs to change for this one.

A test should first confirm that the file compiles. Then it should instantiate the generic class with concrete type arguments and assert that the native class pointer is non-zero for the outer class and for each display class. It should also assert that the field lookups, such as `"<>4__this"` and `resourcePath`, return valid field pointers. A failure there would show the class pointer had resolved to the wrong type.